The ODX model classes mark "resolve my references after load" with several different interfaces: IODXLink, IRefBuildable, ISecondPassRequired and IODXBuildable. Which one applies depends on the file. This makes the second-pass reference resolution hard to follow and easy to miss for new types. The goal is one consistent contract that every class carrying references uses.

Today ComParam, NotInheritedDiagComm and Unit implement IODXLink. Elsewhere, Sdg, DocRevision and ProtStack implement IRefBuildable. DataBlock, SessionDesc and the link classes use ISecondPassRequired, and StaticField and DataObjectProp use IODXBuildable. StaticField already implements buildRefs(ODXRoot) explicitly, so the shared shape is probably a single buildRefs method. I'm putting all of them on ODXInterfaces.IODXRefBuilder. The few types whose work is post-deserialization completion rather than ref lookup, like DtcDop's serComplete, go to a separate internal resolvable interface instead. Merging two different concerns under one name would blur them again.

NotInheritedDiagComm is a struct, and its doc comment already warns that buildRefs only updates the copy it runs on. Changing the interface doesn't alter that, so I leave the struct alone. Any explicit implementations and the root walker that dispatches on these interfaces probably need updating too, and the old interfaces can be deleted once nothing references them. A test should load a sample ODX and assert that refs such as StaticField.BasicStructureRef and the DtcDop Dtcs dictionary are populated.